The meeting/training/activity registration code reads and writes the wrong tables for hotel data. The per-batch hotel capacity is now kept in Register_Resource_MeetDatePlaces, and each registration's booked rooms are kept in Register_Meeting_HotelList. The booking rows in that table also carry a Type column. Right now, hotel dates and room availability come from the old tables. Saving and deleting a registration also write to and clear the old tables. Registration with accommodation should use the current tables throughout, so that remaining-room counts, saved bookings and cleanup on delete are all correct.

Right now GetMeetDatePlaces selects from Register_Meeting_Hotel, ordered by HotelDate. GetHotelList left-joins Register_Meeting_Hotel (alias a) to Register_Meeting_MemberRegisterHotel (alias b) on TrainingClassID, HotelID and HotelDate. Only rows from registrations whose Status is not 2 or 5 are counted, so it sums already-booked StandRoom and SingRoom against the StandRoomSum and SingRoomSum capacities. The save path clears Register_Meeting_MemberRegisterHotel and re-inserts one row per hotel date. The delete path clears the same table next to the student, class and invoice rows.

The schema now puts capacity in Register_Resource_MeetDatePlaces and bookings in Register_Meeting_HotelList. So every place that names the old tables has to move: the capacity source, the booking join, the delete in the save routine, the insert, and the delete in the full-registration removal. The class summary comment and the two method comments name the tables too. I'll update them so they don't send the next reader to the wrong place.

Register_Meeting_HotelList has a Type column that the old booking table probably lacked. That table most likely holds more than one kind of hotel row. If I only swap the table name, GetHotelList could add rows of other types into StandRoom/SingRoom and understate what is left. So I'll add a condition that keeps only type 0, with IsNull(b.Type,0)=0 so that rows with a null Type also count as ordinary bookings. That condition belongs in the ON clause of the left join, next to the status subquery and the caller's registerWhere. If it went in the WHERE it would drop hotel dates whose only matching bookings have another Type and change the meaning of the left join. Leaving it in the join keeps every capacity row from a, with zero bookings when nothing matches.

The insert doesn't set Type. I'm assuming the column defaults to 0 or null, so new rows pass the IsNull filter. I still need to confirm the actual column default. The deletes remove every HotelList row for the registration, whatever its Type. That is the right behavior for a full removal and for the rebuild in save, as long as this registration owns no other-type rows that must survive. I should check what writes non-zero Type rows before I assume that. Callers of GetMeetDatePlaces and GetHotelList pass raw where fragments. Those fragments use columns (HotelDate, TrainingClassID, HotelID) that the new table appears to share, but any caller that names a table explicitly needs a look.

Other code may also query the old tables, such as admin pages, exports or seed data. Anything that fills hotel capacity has to write to Register_Resource_MeetDatePlaces, or the registration page will show no hotels. The activity tests' setup should insert capacity into the new table and read bookings back from the new table.

A test should cover the full flow: seed a batch with one hotel date in Register_Resource_MeetDatePlaces, register with two people and a standard-room booking, then check that Register_Meeting_HotelList holds StandRoom 2 for that registration. It would help to also check that deleting the registration clears its HotelList rows. Another useful check is that a HotelList row with a non-zero Type doesn't reduce availability in GetHotelList.